Scheduled reminders and automatic backups do nothing today. When an appointment or task reminder comes due, no message appears, even with the main window open. The automatic backup option in the backup settings is never acted on, so no backup is ever made, however long it has been since the last one. The main window should show a reminder, with the task's name and comment, once its time comes. It should also back up the open company once automatic backup is on and the configured number of days has passed, without closing the company. Users count on both features, and they silently fail.

Right now `LoadScheduledTasks` only sets up the minute timer. Nothing subscribes to the `BELMEVEL.Events.ShowReminder` or `BackUp` events, and `HandleReminder` and `HandleBackUp` are empty. `HasToAutoBackup` always returns False, so the auto-backup path can never trigger. Both events are raised on the task thread, not the UI thread. That means the handlers must marshal back with `BeginInvoke` before they show a `MessageBox` owned by `Me` or touch the database helpers that the UI uses. I'll subscribe in `LoadScheduledTasks`. The reminder text is `TaskName` plus the comment on a new line when `Comment` isn't null.

For the backup, `BackupData` currently takes a `CancelEventArgs` and calls `FinalizingDb`, because it's the closing-time path. I don't want the scheduled case to shut the database down. So I'll treat a Nothing argument as "automatic": call `WindowFactory.BackupCompany()` and exit before finalizing. To make that possible, the backup body of the existing WindowFactory backup function gets pulled into a shared `BackupCompany` that also records `LastBackupDate`. The dialog-driven path keeps calling it after `CloseWindows`. `HasToAutoBackup` then reads `BackupSettings` and is true when `AutoBackup` is on and `Now >= LastBackupDate.AddDays(BackupInterval)`. For that to work, `BackupSettings` needs real getters and setters. `LastBackupDate` is stored invariantly in "s" format and defaults to `DateTime.MinValue`, so a company that has never been backed up is due at once. `BackupInterval` defaults to 1.

Edge cases: `BeginInvoke` needs the window handle to exist. The reminder test shows the main form first, so that's covered, but a reminder raised before the form has a handle would throw. Tests should pin down that a reminder due now, containing the title and location, pops exactly one modal message while a future appointment does not. They should also check that invoking `tmrAutoBackup_Tick` with a last backup three days ago and a two-day interval writes one `HomeCo - *.bak` file and moves `LastBackupDate` to now. I probably still need to check that `tmrAutoBackup_Tick` actually calls `HasToAutoBackup` and then `BackupData(Nothing)`.